On iOS, the last chat message is held back and scheduled together with the answer options. Whether it is held back is decided in two places with conditions that do not quite match. These should be one consistent decision, so no message can ever be skipped or scheduled twice and the loop bound never goes negative.

Right now `end` is `chatMessages.Count - 1` whenever the platform is `IPhonePlayer` and `firstNonAnswerNode` has entries. The later block that schedules the last message with the answer options checks a different condition, which also requires `chatMessages.Count > 0`. With an empty list, `end` becomes -1. The loop simply doesn't run, so nothing breaks today. Still, the two places encode the same rule differently, and any future edit to one condition could make the loop drop the final message without the iOS block picking it up, or send it twice.

I want to compute the condition once as `lastWithAnswers` and use it both for `end` and for the later `if`. That is cleaner than patching `end` with a `Math.Max` clamp, because the clamp would leave the duplicated logic in place. A test should pin down three cases on iOS with answers: an empty `chatMessages` produces no scheduling and no negative bound, one message goes only through the answers path, and several messages are split correctly. It should also confirm that non-iOS platforms schedule every message in the loop.